The order list's date-type setting defaults to Signed, which is not one of the choices the search screen offers (registration, pickup, delivery and billing dates). Its enum members are also being renamed to shorter forms. An unset setting should default to registration date, matching the screen's first choice.

Right now the DateType property's ConfigurationProperty attribute declares Signed as its DefaultValue. The getter returns default(SearchDateType), the enum's zero value, when the stored entry is explicitly null. Otherwise it casts whatever the configuration system supplies, so an unset entry comes back as Signed. The view model only builds entries for the registration, receipt, delivery and account types and starts on DateTypes[0], the registration entry. A default of Signed therefore probably matches nothing the user can pick. The enum members are being shortened from RegistDate and similar names to Regist, Receipt, Deliver and Account, so I point the attribute at SearchDateType.Regist.

I keep the explicit-null branch returning the zero value. It need not equal Regist, so I update the getter comment and the comment on _DateType in OrderListFieldsSetting so they name Regist instead of Signed. Any remaining references to Signed or the old member names elsewhere still need a look. A test should check two cases: an unset entry reads as Regist, and an explicit null reads as default(SearchDateType).